The developer question list in the learning center asks the server with no credentials, and the server answers 401, so developer mode cannot list or open questions. Once a caller marks a session as needing it, requests should carry the logged-in session's token so these calls succeed.

Right now the Networking coroutine builds a UnityWebRequest with either a JSON body or form parameters and sets redirectLimit to 0. It never sets an Authorization header. An endpoint like the private getAllQuestions call therefore answers 401, and LevelDeveloperMode gets no list. The token already lives on AccountManager.instance.Token, so I only need to attach it. I gate it on GameDataCtx.needAuthorizationHeader instead of sending it always, so other requests keep the headers they have today. The header goes on after the content-type setup and before SendWebRequest, as "Bearer " plus the token. One open point: if the flag is set before login, Token is probably empty and the header is just "Bearer ". That still needs a look. I'll update the file comment to describe the flag.

The test should show the server returns 401 without a token. It should then show that a player run clicking through to LevelDeveloperMode.LoadDeveloperMode lists question_201.json, and that opening one lands in an ARGameMode_Single_ scene. For that, the player harness needs LevelDeveloperMode and InGameDeveloperMode registered. The "type" command also has to handle a Dropdown by setting its index.